The blinking realtime dot in SyveRio is still drawn with the old Mentz geometry view and circle from the Publication views namespace. The geometry types now live under the Evletro name in the common Efa geometry namespace. The dot should use those so the app stays on the shared drawing code.

Right now getBlinkingRealtimeDot builds a MentzGeometry that is 10 by 10 and adds a blue MentzCircle centred at 5,5 with radius 5, then animates it. The file also imports Com.Evletro.Common.Publication.Views, probably only for those Mentz types. The Evletro geometry view and circle in Com.Evletro.Common.Efa.Views.Geometry have the same shape: a View with AddGeometry, and a circle constructor that takes the geometry, centre x, centre y, radius and colour. So I only swap the type names and keep every argument. That namespace is already imported, so the Publication import can go.

The lines-view code draws its lines and circles with the same Evletro types, and another SyveRio view drops the same Publication import. I should search the project for any other Mentz use. The platform renderer has to be registered for EvletroGeometry, or the dot will not draw at all; that needs checking. For a test, I would check that the returned view is an EvletroGeometry holding exactly one EvletroCircle with centre 5,5, radius 5 and colour blue.